A tap that loads a new scene can fall through and press something on the next screen. One example is the pause button, which gets triggered by the touch or click that opened the level. Input still held when a scene starts should count as an old press. Also, the pause button shows the wrong part of its texture after the menu is hidden. It should display correctly.

In Start, mWasMouseDownLastFrame is seeded from Input.GetMouseButtonDown(0) or a nonzero touchCount. GetMouseButtonDown is true only on the frame the press begins. A mouse button held from the previous scene therefore usually reads false. The edge detection then sees "up last frame, down now" and fires the pause button. The comment above the line already says what is intended: a held press should count as old. GetMouseButton(0) reports the held state, so I'll use it. The touchCount check already covers touches. The same seeding pattern exists in Bottle, ScrollManager, LevelSelectionInputHandler and LevelPackDrawer, so I'm changing all of them the same way. A test should hold the button across a scene load and confirm that nothing activates until the button is released and pressed again.

Separately, the hide routine sets the pause button's UVModifier corners the wrong way round. The smaller values, 0.4360056 and 0.3778715, go into upperRightUVX/Y, and the larger ones go into lowerLeftUVX/Y. That probably flips or mirrors the sprite when setUVs runs. I'll swap them so lowerLeft gets the smaller coordinates and upperRight gets the larger ones, keeping the same numbers. A check should confirm the button looks right after the menu is hidden.